After a player dies and pays coins to Continue, the run is not really fresh. Earlier hurts still count, so the next hit can end the game at once. The chaser stays close, and a game-over clock still pending can fire again. A Continue should give a clean restart of the run.

The reset that runs on Continue in PlayerController clears the swipe input, isTurning and isJumping. It leaves hurtCount, chaserDistance and any pending MoveChaserFar invoke as they were at death. So a revived player starts with the old hurt tally and the chaser at its close distance. The chaser may also be moved by a leftover invoke. I'll zero hurtCount, set chaserDistance back to farChaserDistance, and cancel MoveChaserFar in that reset. Patching this at each caller is the other choice, but one reset is simpler. In GameUI, clearing isLoseGame alone doesn't stop a ShowGameOverClock invoke that is already scheduled, so I'll cancel that too.

The JobTests case should first play a death from repeated hurts. Then it gives the player enough coins, continues, and taps to run past the rock. It should check that the chaser's local z has fallen behind -2. It should then check that it again takes the full number of RightArrow hurts to reach GameOver. RuleTests should wait long enough after Continue to confirm the scene stays Endless.